The code that loads a season's Retrosheet event data names its path variables filename, filename2, filename3 and filename4, so a reader cannot tell which is the per-team .EVA file, which is the per-team .EVN file, and which are the league-wide .EDA and .EDN files. The same vague naming appears in the related check that decides whether a season still needs importing. Please give these paths names that say what file each one is. Loading and import behaviour must stay exactly as it is today.

The loader loops over Teams and builds two paths per team from viewModel.DataPath, Year and team.Abbreviation, one ending in ".EVA" and one in ".EVN". It reads the .EVA file if it exists, falls back to .EVN otherwise, and returns false if ReadRetroLine fails on either. After the loop it builds the league-wide ".EDA" and ".EDN" paths and reads each one that exists, ignoring what ReadRetroLine returns. The comments explain this, but the variables are still just numbered filenames. That makes it easy to mix them up, for example by checking filename3 and then reading filename4.

I plan to rename each variable after what it holds: teamEvaFile, teamEvnFile, leagueEdaFile and leagueEdnFile. The team/league prefix matters because both groups are in the same method, and the extension tells the pairs apart. I considered a helper that builds the path from an extension, which would remove the repeated concatenation. I'm keeping this to a rename so the meaning is clear without changing how paths are built. The path strings, the order of the checks, the console messages and the return-value handling all stay the same. The comments already match the new names.

The import check in another file builds the same two per-team paths from item.Abbreviation and calls viewModel.ImportFile(Year, "") depending on File.Exists and item.League. I'll use teamEvaFile and teamEvnFile there too, so the same file has the same name in both places. I'm not changing its conditions in this pass. Since behaviour should not change, tests should confirm that .EVA still wins over .EVN, that a failed team parse still returns false, that both league files are still read when present, and that the import trigger fires under the same conditions as before.